Two problems in the process schema code. Reading the parent events schema crashes with a NullReferenceException when no explicit parent UId is set and the owner schema has no parent process-based schema; it should instead fall back to the default. Separately, saving user-defined code can write an empty file, and later reads return empty text rather than the stored code. Both should behave correctly.

When ParentSchemaUId equals Guid.Empty and OwnerSchema is non-null, the getter reads OwnerSchema.ParentProcessBasedSchema.EventsProcessSchema with no null check. A root owner has no parent, so that throws. The comment above it even admits it. The else-if branch already guards ParentProcessBasedSchema against null. Adding a null-conditional here leaves _parentSchema null, so whatever default follows applies. I don't want to restructure the two branches; a null-propagating access is the smallest fix that mirrors the existing guard.

The save path is worse. The lambda passed to savingAction reads the _userDefinedCode field. The field is set to string.Empty right after the action is handed off, so if the caller defers running the action, SaveCs writes an empty stream. Capturing UserDefinedCode into a local before building the closure fixes that. Clearing the field to empty, not null, also means later reads return empty instead of reloading the saved code. Setting it to null should make the getter go back to storage, though I should confirm the getter treats null as "not loaded". Tests should pin down three things: an owner with no parent yields no exception; a deferred savingAction still writes the original code; and reading UserDefinedCode after save returns the stored content.